When a project is created without a solution folder, its .efproj file can't be picked in the "プロジェクト/ソリューションを開く" dialog, because the dialog only lists .efsolu files. The File > すべてを保存 command also does nothing. Users need to reopen such projects and save everything, including the explorer tree and tab layout, into the file.

Today the open dialog's filter lists only *.efsolu, so a standalone project file saved as .efproj can't be chosen, even though the loader handles the project format. The fix is to add *.efproj to the same filter entry so both formats show together. The load path has its own change: a project file is no longer added to solutions twice, and the first instance is closed. That removes the doubled lock and means the kept instance carries the port object. The toolbar handler in this file has no case for "keyFileSaveAll", so that click does nothing. The "keyFileSave" block already writes the explorer tree and tab layout into each solution's streams and then saves. Falling through to that block from the save-all case is enough, because it already covers every loaded solution, and copying the block would add nothing.

Tests should check two things. First, a project opened without a solution folder loads exactly once with a non-null _commProc, and after closing it the lock is released so it can be opened again. Second, invoking the tool-click handler with "keyFileSaveAll" stores a changed node expansion state, and that state is still there when the project file is reloaded.